After the task management window switches to a tab, keyboard focus lands on the wrong control. The settings view focuses an element that is probably not the one the user should type in. The collect-function view checks one radio button but focuses a different one. Focus should land on the control the user is meant to act on, so keyboard users can start typing or pressing keys right away.

ShowSettingsTab selects TabPage3 and then _tabPage4 on the group form, and it focuses txtCollectRuleCaption. That field is probably not the right entry point for this view any more. The control the user is meant to start in is the one named 添加标题规则, which by its name adds a title rule. I still need to check that the form actually declares that control and that it can take focus. The handler further down selects _tabPage3 and sets rdoCollectFunc.Checked to True, yet it focuses rdoCheckFunc. So the checked radio and the focused radio differ, and pressing the arrow keys or Space would act on the wrong option.

The fix is simply to point each Focus call at the matching control. The tab selection and the Checked assignment stay as they are. A test, or a manual check, should open each view and confirm which control is active. In particular it should confirm that rdoCollectFunc stays checked after it receives focus.